The Sybase parser's generated matching code no longer builds against the current Matchine runtime, so the Sybase dialect cannot be compiled or tested. The broken code covers token checks, sub-rule calls, the backups for optional OLD/FINAL correlation names, and the comma-separated CONTAINS expression list. The file should compile cleanly again and keep exactly the same grammar behaviour: CREATE/DECLARE TABLE starts, REFERENCING (OLD … FINAL …) table factors, FORCE INDEX (…), CONTAINS (…), and the retry-as-absent handling of optional parts. It should also drop imports and aliases it does not need.

Every terminal check in this parser currently goes through `Tokens._X.Matcher(this, c.Value)` followed by `MλIsFail()` or `MλIsMatch()`. That depends on the static import of `MatcherOpsGen`. Sub-rules are called as `OrReplace(ref c.CreateFragment())` or `TableVersionName(in c.CreateFragment())`, with `ref` and `in` mixed at random across calls. The REFERENCING rule saves its optional parts into `e<SqlAsCorrelationName, Tok>` and `f<SqlAsCorrelationName, Tok>` objects. Where those two generic types are declared is unclear, and I don't want to rely on them. Passing a method's return value by `ref` only works if the method returns by reference, and the mix of modifiers suggests nobody checked. As a whole, the file doesn't line up with the runtime surface the other dialects use.

For token matching, I'll use the form that the other parsers are moving to. That is a null guard followed by `c.Value.MλMatch<RObjectType>(Tokens._X, this, default)`, negated where the old code tested `MλIsFail()`. The DECLARE branch in the CREATE TABLE loop tests for a positive match, so its condition stays positive and is not negated. One edge case matters here. A null `c.Value` now fails the check outright, before any matcher is called. What the old `Matcher` did with null is unclear. Failing and running the existing `MλFailed` / `goto failAlt` path is the behaviour I want either way. The `MλFailed`, `MλMatched` and field assignments around each check stay as they are.

For sub-rule calls, I'll pass `c.CreateFragment()` by value everywhere. That includes the `Seq` call for CONTAINS, which keeps its `Tokens._COMMA` separator, its `false` flag and its explicit `1, int.MaxValue` bounds. The bounds already match the shape being written into the GP parser's `Seq` call. Before settling on by-value, I still need to look at the parameter lists of `DmlTableFactorSource`, `AsCorrelationName`, `Name`, `Expression` and the rest. The lambda inside `Seq` still calls `p.Expression(ref s2)` on its own local, which is a different case from passing a returned value.

For the OLD/FINAL backups, the obvious alternative is to define proper small classes to replace `e` and `f`. A named value tuple such as `(SqlAsCorrelationName asCorrelationName, Tok old)` does the same job without a heap allocation or a new type. It also makes the two fields readable at the point where they're restored. The default value changes from `null` to `default`. So I have to check that nothing compares these backups to null; if anything does, the tuple form needs a different test. The bit handling in `pc` (for example clearing `0x...FFFFFFFD` before OLD and `0x...FFFFFFFE` before FINAL) stays as it is. That way "retry as absent" still restores the correlation name and keyword exactly as the comments describe.

Once `MatcherOpsGen`, `Miberia.Transact.Tools` and the `S`, `ST` and `SqlStatement` aliases are no longer used, they can go. I'll keep the static imports for `AnyTypeButStructMatch.MatcherOps` and `Nullable.MatcherOps`, plus the `Tok` and `SqlParser` aliases. The `SyDmlTableFactor` AST class also needs its serializer's `WriteChildren` to write slots in the order that `Read` expects: source, Referencing, Lpar2, version name, Rpar2, options. It also needs a `Builder` constructor that loads the source, version name and options from an origin node, because `CreateBuilder` calls it. The GP parser files are being brought onto the same API at the same time.

Tests should parse `CREATE TABLE`, `CREATE OR REPLACE` with a table scope, and the DECLARE path. The DECLARE test should confirm that `CreateCreateTableStart` receives the keyword that actually matched. For REFERENCING, they should cover OLD only, FINAL only, both, and NONE. The FORCE INDEX test should check that the index name is captured. The CONTAINS test should use a list of several items and confirm that both the expressions and the commas are kept for round-tripping. Each rule also needs a case where input ends early, and that case must fail cleanly and not throw.